The explanatory comments on SkillNodeLineUnit and its UpdateOnUI method are plain // comments, so they do not appear in IDE tooltips. The single-statement foreach also has no braces. Bring the class in line with the project's documentation and brace style so the notes show up for callers, without changing behaviour.

SkillNodeLineUnit describes itself in a line comment: a bar joining a node to its parent, with x size as length and y size as thickness. UpdateOnUI carries a similar comment saying both ends are local to the map, so a map move needs no change and the call just re-applies them. Because these are ordinary // comments, IntelliSense never shows them to someone calling the class or the method. I want both as /// summary blocks with the same wording. The inline comment about lines never catching the pointer stays a normal comment, because it explains the loop and is not API documentation.

The foreach that clears raycastTarget on every child Graphic has an unbraced body. I'm adding braces to match the style. The loop stays exactly the same. Nothing functional moves, so there is no behaviour to test. A compile is enough, plus a look that the summaries render as tooltips. Other files probably get the same treatment.